The test that checks a page range ending at int.MaxValue finishes blocks a thread while it waits for the parse, using synchronous Wait and Result. Rewrite it as an asynchronous test that keeps the same 10-second timeout and the same expected pages, without blocking.

Right now Parse_RangeEndingAtIntMaxValue_Ends starts the parse of "2147483646-2147483647" on Task.Run. Then it calls parse.Wait with a 10-second timeout and reads parse.Result. That blocks the test thread. Analyzers usually flag this pattern, and it can starve or deadlock test runners that use a limited synchronization context. The timeout matters because an overflow in the range loop would never end. I need to keep that guard.

I'll change the method to async Task. I'll race the parse against Task.Delay of the same 10 seconds with Task.WhenAny and assert with Assert.Same that the parse task wins. After that I await parse to get the list and compare it with int.MaxValue - 1 and int.MaxValue. Awaiting also lets a real exception surface directly, not wrapped in an AggregateException. The test still checks two things: the parse ends, and it yields exactly those two pages.